In the code that builds a sales invoice correction for order corrections, the local holding the new correction document is called `id`. It is not an identifier. It is the whole `CDN.DokumentyHaMag` document object, and the code later reads `id.ID` from it. That makes the loops over `Elementy`, the SQL placeholder replacement and the reset to null in the no-changes branch hard to read and easy to misread during maintenance. I want the variable named for what it holds, with no change at all to how the correction is created, trimmed, saved or recorded in `KorektyZamowien`.

Right now the method declares `dynamic id = null` before the try block. It then fills it from `dokumenty.AddNew(null)` on a `CDN.DokumentyHaMag` collection and sets Rodzaj, TypDokumentu, Korekta, OryginalID, Bufor and KategoriaOpis on it. It walks `id.Elementy` to match each line against `KorektaZamowienia` and `FsDoKorekty`, lowers negative quantities to the amount still to be corrected, and deletes lines whose Lp was never corrected. After saving, it substitutes `id.ID` for the `FakturaID` placeholder in the insert into `KorektyZamowien`. In the branch where nothing was corrected, it sets `id` back to null and recreates the session.

The problem is purely one of naming. `id` suggests an integer key, yet every use treats it as a live COM document. The expression `id.ID.ToString()` is where the confusion peaks, because a reader has to stop and work out which "id" is the number. Inside the deletion loop there is also a `dynamic index` and an `element` taken from `id.Elementy`. With three loosely named locals in a few lines, it is easy to lose track of what refers to the document and what refers to a line. The same pass through the project renames other misleading locals and a parameter: `TwrGRemote` becomes `Towary`, `ObiektKrm` becomes `Kontrahenci`, and `Faktura` becomes `Dok` in `PrzypiszMagazynZrodlowy`. So this method should follow the same idea.

I'll call it `korektaDok`. It says the object is a correction document, it fits the Polish naming already used here, and it reads naturally both as `korektaDok.Elementy[index]` and as `korektaDok.ID`. A shorter name like `dok` would be too generic, because the method already deals with the original invoice `f`, the order rows and `fs`. Something like `faktura` would suggest the original document rather than the correction. I'm also deliberately not touching the loop structure, the `dynamic index` counter or the string-built SQL. Those are separate concerns, and a rename should stay a rename.

The receiver is `dynamic`, but the local variable name itself is still checked at compile time. So a missed occurrence fails the build, unless some other `id` is in scope. I still need a look at the rest of the method, including the catch or finally following this try, and anything after the else branch. If any of them reference `id`, they either have to be renamed too, or they refer to a different variable that I must not capture by accident. The string literals `"TrE_Lp="`, `"TrE_TwrId="` and the `FakturaID` placeholder must stay exactly as they are, since only the C# variable changes.

Nothing outside the method should need to change, because the variable is local. The log messages that mention "Koryguje element" and "Zapisuje dokument" don't print the variable name, so their text stays the same.

For verification, a behaviour-neutral rename is best pinned down by running the correction path against a test company. A test should confirm that the correction document still gets OryginalID set to the source TrNId and the Bufor value that `zatwierdz` implies. It should also check that uncorrected lines are still removed, and that the `KorektyZamowien` rows still carry the saved correction's ID in place of `FakturaID`. The no-corrections case should still leave no document behind and hand back a fresh session.